The location-table restore code in the XferData handlers no longer builds. The shared data library and its data context type have been renamed, and the restore option and restore operation enums were consolidated into one common set of member names. This file still uses the old namespace, the old context type and the old per-handler member names. It needs to compile against the renamed library and the shared enum members. Its restore behaviour (overwrite, rename-on-conflict, skip-unchanged) and its audit log entries must stay the same.

Right now this handler imports PelvatraGSO_DATA and PelvatraGSO_DATA.Models, and it opens its context as a PelvatraGSO_DataContext from PelvatraGSO_COPIA.GetDbContext(). In the restore path it branches on OmegaRestoreOption.MergeOverwrite and MergeRename. It reports to funcLogger with OmegaRestoreOperation values Deleted, Skipped, Created, Renamed, Forced and Error. The data library is now ArgentGSO_DATA with an ArgentGSO_DataContext, and the enums use a shared uppercase vocabulary. So every one of those references is broken, and the problem is purely one of naming. The handler's logic itself is fine.

The fix is to change the two using directives to ArgentGSO_DATA and ArgentGSO_DATA.Models, and to declare both contexts as ArgentGSO_DataContext. The factory call PelvatraGSO_COPIA.GetDbContext() keeps its name. I'm assuming it now returns the new context type, but I still need to check that, because a mismatch would only show up as a compile error on the using line. I could add aliases or keep old-named shims in the data library, but that would just keep two vocabularies alive. The other handlers are being moved straight to the new names, so I'll do the same here.

For the options, MergeOverwrite maps to OVERWRITE. It is used in three places: the early return when dataList is empty, the bRemoveAll decision for a record that exists locally but not in the incoming data, and the check that gives incoming rows a fresh Guid unless we are overwriting. All three keep their sense: != stays != and == stays ==. MergeRename maps to RENAME, which drives the search for a replacement name. Sibling handlers map their own rename-style options differently, for example one goes to RESTORE. For this file I only need the member that means "keep both and rename incoming", and RENAME is clearly that.

For the operations, Deleted becomes DELETE for both the whole-table wipe and single-record removals. Skipped becomes SKIPPED, Created becomes INSERT, Renamed becomes RENAME, and Error becomes ERROR. Forced has no same-named counterpart. It is logged in the catch around the renameMapper lookup, when a new record is added without a known old name, so I map it to UPDATE. I want to confirm that whatever consumes the audit log displays UPDATE sensibly there. Another handler maps its equivalent fallback differently, so the two are not necessarily consistent. I'll treat that as a separate question and not silently reshape it here.

Edge cases stay as they are. An empty or null dataList still returns true unless the option is overwrite. Records with matching modify times are still logged as skipped and dropped from dataList. A DELETE is still suppressed for names that renameMapper holds under their uppercased key. The rowversion nulling and bSimulate guards are left alone. The outer catch still logs through funcLogger before the fatal log entries.

Other handlers need the same treatment, and several are being converted in parallel. Any remaining references to the old namespace or old enum members elsewhere will fail the build, so a solution-wide search for PelvatraGSO_DATA and the old member names is needed. A test should run this restore against a small fixture in each option mode and check four things: overwrite deletes records missing from the incoming set, rename produces renamed entries logged as RENAME with the old name, unchanged timestamps yield SKIPPED, and an empty input under overwrite logs DELETE for all records.